The PDF export dialog has no test for two of its outputs: the employees' withholding slips (給与所得の源泉徴収票) and the payment report for fee recipients. Today a regression there, such as a missing name, a paid amount that never reaches the slip, or files written to the wrong place, would go unnoticed. I want a test that exports both for a small data set with two employees and a paid recipient. It should check that the slips show each employee's name and paid amount, and that the other PDFs show the recipient and the payment.

The existing tests in this class already export through the dialog into a temporary directory, read the PDFs back with PdfTests.PdfText, and delete the directory in a finally block. They cover other forms but not the slip output GENHYO_15_PDF or the fee statement HOUSYU_2. I can reuse the same pattern. I call the Export helper with both keys and compare the message string the Answering manager collects. I expect exactly "HOTEI181;" and nothing else, so an unexpected warning or error fails the test.

The data needs more setup than earlier cases. The slips involve personal numbers, so the DataManager has to be built with a CipherDataManager as well as the link manager. That is why the MahoujinCipher namespace is needed. I set Edition 2025 and X_NENBUN, then let PrintTests.Fill provide the two employees, the recipients and their payments. The slip's 支払金額 in KOBETU6 C1066 is calculated, not entered. So I put each employee's salary into KOBETU5 C1003, mark it with FieldAttribute.Edit so the calculation treats it as user input, and run ForcedInvokeCalculate with events switched on. Events stay off while I write the rows, so nothing recalculates halfway through.

The dialog asks for a personal-number ID on each employee and on the recipient. I fill the fields named in the test's comment: KSYAIN1 C14 for the employees and HOUSYU1 C15 for the first recipient. The other tests set employee IDs in C34 and names in C14, so I need to check which column the export actually reads before relying on this. Otherwise the slips might lose a name or an ID without the test noticing.

For the assertions, I split the output by folder. Files whose immediate folder is named 給与所得の源泉徴収票 count as slips, and everything else counts as the fee report. That way a name cannot pass by turning up in the wrong document. The slips must contain 山田太郎 with 4,800,000 and 田中花子 with 3,600,000. The fee output must contain 鈴木一郎 and 500,000. The amounts use comma formatting, so each amount has to appear as a printed figure and not just as the raw input.